Walls and columns in the detailing model can be written to XML, but nothing reads them back, so a saved model loses them on reload. The drawing side also has gaps. A wall cannot be drawn where a vertical section line cuts through it. A column cannot be drawn in an elevation along a line. There is no simple way to lay out bar positions evenly along a straight length. I want walls and columns to load back whatever they save, wall sections and column elevations to draw correctly, and evenly spaced bar layouts that respect a maximum spacing.

Today sSDRCWall and sSDRCColumn each have WriteToXML but no reader. I'll give each a ReadFromXML that loops until EOF or inEndTag and reads each TagText into the matching field. The scalar fields are ModelID, IDName, Caption, GroupID, Tag, Height, Location, and Thickness for walls. Walls store Pt1 and Pt2 of CLine, and columns store Center, as attribute pair lines. I read those with AttributesPairString and FindDblAttrFromPairList, defaulting missing values to 0. The column's SDBeamXS node goes to XSection.ReadFromXML with TagTextEnd. Location is parsed with [Enum].Parse and has no fallback, so an unknown value will throw. I still need to check each tag name against what WriteToXML actually emits, because any mismatch drops that field silently.

For the wall section, the wall already has GetPolygonsInPlan, and GetPolygonsInElevation returns a polygon set. I move the plan outline by -Pt1 and rotate it by the line's AngleDeg, which puts it in a frame where the section line runs along +X from 0 to Length. Its bounds then tell me cheaply whether the line misses the wall: I need MaxX > 0, MinX < Length, and the wall straddling Y = 0. All four comparisons are strict, so a wall that only touches the line gives the empty set. When the line does cut the wall, I clip a horizontal line, running from MinX - 10 to MaxX + 10, against the first polygon only. I turn each clipped piece into a rectangle with MakeFromLineAlongX. Its height range is ZOffset - Height to ZOffset for a wall below, and ZOffset to ZOffset + Height otherwise, matching how the plan view treats Location.

For the column elevation, I won't repeat the transform-and-depth logic. mDetailingETABS.GetPolygonsInElevationFromPlan already projects plan polygons seen from a line within a view depth, so the column only supplies its plan outline and a Y range. That range is -Height to 0 below and 0 to Height above. Unlike the wall section, it does not add ZOffset.

sSDXSBarSlots needs a constructor for an evenly spaced run. The count along X is the larger of 2 and Ceiling(inL / inMaxSpc) + 1, so the actual spacing inL / (count - 1) never exceeds inMaxSpc. The slots are centred on the origin. inNCol rows, at least 1, are offset in Y by that same spacing and centred about zero. The naming is awkward: myNRow counts slots along X while inNCol counts rows. Some edge cases need care. An inL of zero gives two coincident slots. An inMaxSpc of zero makes the ceiling meaningless and CInt will fail, so callers must pass a positive spacing.

Both GetSupportsAlongLine routines currently assign through a Supports member. They now need to assign through Item, probably because the support collection exposes its elements that way now. Any other writer that uses Supports on that collection needs a look too.

Tests should check several behaviours:
- A wall and a column survive a round trip through WriteToXML and ReadFromXML, including Location and the column's cross-section.
- A section line crossing a wall square-on gives one rectangle. Its X extent equals the wall thickness, and its Y range follows Location and ZOffset.
- A section line parallel to a wall, or one that ends short of it, gives an empty set.
- Column elevations give the expected Y range for both locations.
- The bar-slot constructor gives the right count, spacing, centring and row offsets, for example when inL is an exact multiple of inMaxSpc and when it is not.